Several identifiers in PluginWord are misspelled: the operational-message control-name constants, the jurisprudence source constant, the export enable/disable methods, the close-session handler, and a local form variable. The misspellings make the code harder to search and read. They should be corrected without changing any behaviour or string values.

The constants class holds control names and source labels. Two of them, NomMessageOprationnel and NomMessageOprationnelImage, are missing an "e", and SourceJuriprudence is missing an "s". That last one even carries a doc comment apologising that the name and the value "Jurisprudence" disagree. I rename them to NomMessageOperationnel, NomMessageOperationnelImage and SourceJurisprudence. The string values stay exactly as they are, because control lookups and source comparisons depend on those strings, not on the identifier names. Once the names are right, the apologetic comment has no purpose, so I drop it.

These are internal consts, so every reference inside the assembly has to be updated. I still need to check where each one is used. I am also fixing related typos in the same pass:
- ActiverDeasctiverExportation on the full-text form, and its caller DemandeActiverDeasctiverExportationTousFormulaires.
- serviceWebOac_FermerSessionCompleted, renamed to match the serviceWebOAC field.
- frm1 in the licence check.

While I'm there, GetSuggestions reuses the suggestions variable it already has instead of re-casting resultatAppel. A successful build is the real test. Beyond that, a check that the renamed constants still hold their original string values would pin the behaviour down.